The private helper that drops a device's connection is spelled OdlaczUrzadenie, with a letter missing compared with Urzadzenie used everywhere else. Fix the spelling so the name matches the project's naming and is easy to find when searching, without changing behaviour.

The helper that disconnects a device is declared as OdlaczUrzadenie. It takes a Sprawdzarka, checks whether tcpClient is set, drops the socket and aborts the thread, ignoring errors because the device may already be disconnected. The name lacks the "z" that the surrounding code uses, for example in the local variable urzadzenie and in the log message. The removal path, which picks the device matching both AdresIp and NumerSeryjny with First(), calls it before removing the device from Lista and calling ZapisUrzadzen. A search for "Urzadzenie" misses the helper, and that is the whole problem.

I am renaming both the declaration and the call in the removal method. Keeping the old name as a wrapper makes no sense because the method is private static, so nothing outside the class can depend on it. I still need to search the file for any other call sites of the old spelling, otherwise the build breaks. Behaviour stays the same, so the only check I need is that the project compiles.